The loopback test harness can start the equipment engine, run an enable, and cancel it. It has no way to ask for a Disable while that enable run is still busy. So nothing checks that a Disable arriving mid-run ends the run, fires its callback with an end status, and leaves the communication state where it should be. I want a command on the harness that does exactly this and reports the outcome on one line, so a loopback test can assert it.

Today the harness loop in Do reads one command per stdin line and answers with one line. There are commands for ec, clock, the enable run ("enabled", optionally after a cancel), the s1f3/s2f13/s2f31/s7f23 requests and the table commands. The only place callbacks are recorded is the static enabled string, which collects the end_status from each enable callback. A Disable cannot be triggered from outside, so that path in class_EnableComm goes untested in the "eq restore" run.

I'll add a "disable" command. It first samples class_EnableComm.get_enable_busy_flag() so the reply shows whether a run was actually in progress. Then it calls class_EnableComm.Disable with a callback that appends its status to a new static disabled string, declared next to enabled. Disable probably completes asynchronously, so I'll poll with up to 100 sleeps of 100 ms until disabled is non-empty, rather than returning a stale empty result. The reply is "disable <busy><statuses> comm <GEM_comm_state>". This keeps the same one-line shape as "enabled", so the Peer helper can Ask it. If the callback never fires, the reply simply has no status and the assertion fails visibly.

The test in the lone "eq restore" run should ask "disable" right after start and expect "disable 1 0 comm 0": busy was 1, the callback reported 0, and comm is 0. The existing "enabled cancel" step still expects -1 and comm 0 afterwards. I'll also update the header comment to list the new command.